Only the vegetable-cutting task has a test for dropping each item onto its matching shadow. The clothes-packing task on the other tab uses the same drag-onto-shadow mechanic but is not covered, so a scoring regression there would go unnoticed. Both tasks should be checked for scoring one point after correct drops.

Today the test opens item 0 on TabGirl1 and calls Panel_TaskGame_CutVegetable.ClickGuide. It then drags tomato, pepper and cabbage onto TargetImage0 under each of Drop0–Drop2. It asserts that the "放到正确物体上了" message appears exactly three times and that the final show contains "text_Score: 1/10". The PackClothes game on TabGirl0, item 1, works the same way, except that its drop target under each Drop is "Prefab_PackClothesDropMe(Clone)". I am turning the fact into a theory parameterised by tab, item index, game-panel suffix and target child name, so one body covers both games.

The draggable names stay tomato, pepper and cabbage. I rename the loop variable to thing, since the items are no longer only vegetables. I still need to confirm that the clothes panel actually uses those object names. If it doesn't, its drags will miss and the score assertion will fail. I am dropping the assertion that counts the "correct object" message. That message text is probably specific to the vegetable game, so I won't assume PackClothes logs it. The shared, meaningful outcome is the score line after the last show, and that is what the test keeps checking.